Two of the fixture tests bypass the game. They call Globals.Blocks.Mine directly to knock out the block that holds up a falling block, and the same goes for the puzzle's block. A player never does that, so the tests can pass while the real mining path with mouse and pointer is broken. The tests should drive the mining the way a player does: point at the block and hold the mouse button.

There is also repeated setup to clear up. Each test wires up its own exception logging, the dev-console helper lives in this file, and the OK-button path is a local copy. These should use the shared test harness so that every test is written the same way.

Today FallingBlockSettlesWhereItLands calls Globals.Blocks.Mine(75, 40, false). It then checks that one phys block is active, waits, and checks that (75,40) is filled, (75,41) is empty and no phys blocks remain. SolvedPuzzleSpawnsItsChestWithLoot mines (77,41) the same way. Both skip input, tool handling and any dialog the game raises while the player digs. I want the player's own actions to cause the fall, so both tests switch to "point x y" with "hold Mouse0".

The falling-block case is the harder one. The player stands on Deranium, and the block at 75,40 that props up the falling block sits beside him. I expect the dig to go in two steps. First he holds on the block at 76.5,40.5 for 2 seconds to dig down into the Deranium under him. That dig probably brings up an info box, so the test clicks Ok and waits. Then it points at 75.5,40.5 and presses Mouse0 down.

I can't hold for a fixed time here. Once the block is gone the fall starts, and if I keep mining too long the player might hit the block that has just landed. So I press down, poll in 0.1 s steps for up to 40 tries until PhysBlocksActive is non-zero, then release and wait 2. The later assertions stay the same, and they pin the outcome: the block settles at (75,40), (75,41) is empty, and nothing is left falling.

I drop the early Assert.Equal(1, PhysBlocksActive) because the loop covers it. One thing worth noting: if the block never starts falling, the loop just runs out. The test then fails later on the IsEmpty checks rather than at a clear point.

The puzzle case is simpler. The player mines (77,41) beside him with "point 77.5 41.5" and "hold Mouse0 3", then waits 2. The checks stay as they are: puzzle 0 is complete, the chest is active, the Ok dialogs are clicked through, 12 of item 5 are shown, and Take All puts them in the backpack.

The harness refactor goes with this. TestGame now holds Errors, which is filled by a logMessageReceived handler, and it sets DevConsoleAvialable the way the host's -console flag does. It also exposes the Ok constant, returns this from EnterWorld, and presumably gains a DevConsole method, since the local helper goes and GoTo and the Terrator test call game.DevConsole. I'll check its key sequence matches the old Ctrl+D, type, Return. The local Ok const becomes a using static TestGame, EnterWorld chains, and the tests assert Assert.Empty(game.Errors).

Handling the errors in the constructor does not fix a leak. Before, each test added a lambda to Application.logMessageReceived and never removed it. Now each game instance adds one in its constructor, as an inline lambda that is never removed either. It should be live from the start, so exceptions during entry count too.

Other tests depend on the same harness change. FightTests and WorldMapTests move to the new EnterWorld signature with the skipTutorial flag and the shared constants. The tests that matter here are the two rewritten mining tests. They should show that mining with pointer and mouse frees the falling block, settles it in the grid, and completes puzzle 0 with its loot, without any script logging an exception.